On Mono, forms derived from the base management form show the Save and Close buttons stuck where the base form placed them when the derived form is wider. They should stay pinned to the right edge, as they do on Windows, so users can find and reach them.

The base form lays out UBSave and UBClose anchored Top,Right inside its own InitializeComponent. A derived form's designer code then sets a wider ClientSize inside its own SuspendLayout block. Windows moves the anchored buttons along with the width, but Mono probably does not, so they stay at the left positions computed for the base width. My fix records the base client width and both buttons' Left values right after InitializeComponent. In frmBaseMng_Load, which currently does nothing, I compare the current width against the recorded one and move both buttons by the difference.

I only shift when both buttons are still exactly where the base put them. That way a derived form that repositions them on purpose, or a runtime like Windows that has already honoured the anchor, is left alone. A zero difference skips the shift as well. A check should confirm that a wider derived form puts the buttons at the right edge on Mono and leaves them unchanged on Windows.